Camera selection goes wrong as soon as any camera is a VFW device, because those are hidden from the device list. The selected camera index read back does not match the one that was set. A saved camera comes back as the wrong device, or as none at all, after a restart. The stored device name and the automatically picked configuration can belong to a different camera. The low-resolution flag is read from and written to the wrong configuration entry. Checking devices a second time also leaves the previously opened camera running. Selection, restore and the low-res flag should stay consistent whatever devices are hidden.

The device list skips every toolkit device whose name ends in " (VFW)". The reindex array maps each visible position to the toolkit's raw index, and the tail is -1. The DeviceSelection setter takes a visible position and translates it through reindex, so device holds the raw index. The getter, though, returns device unchanged. A caller that sets position 1 can read back 2. With no VFW devices the two numbers match, which is probably why this has gone unnoticed.

The rest of the setter mixes the two index spaces. After the translation it compares value against deviceCount, the number of visible devices. A legitimate raw index past that count gets cleared. It then writes deviceName from Devices[value], the filtered list, using a raw index. GetConfiguration receives this.device, which is raw, and looks it up in Devices too. So the stored name and the name matched against configurations can both belong to the wrong camera. The restore path has the opposite problem. It parses the saved device attribute, a raw index, and feeds it to the setter as if it were a visible position. I conclude that device should stay raw internally and in the config. Everything that needs a name should look it up from toolkit.Devices by raw index, and the public getter should map back with Array.IndexOf over reindex. Restore should apply that same reverse lookup to the saved value. A saved device that is now VFW or missing then gives -1, which restores no selection. That is better than opening some unrelated camera.

The low-res property indexes the camera elements by DeviceSelection. Those elements describe configurations, not devices, so the index should be Configuration, with the same -1 and bounds guards. The other configuration class has the identical lowres and restore code, and it needs the same correction.

Clearing the selection needs care. At -1 the setter currently falls through to GetConfiguration and the deviceName write, and Devices[-1] will throw. I want -1 to close the camera, reset highRes and device, and return before touching the config. That also lets the device check set the selection to -1 before it replaces the cameras array, so a camera opened by an earlier check is closed rather than orphaned. I still need to look at whether reindex is always allocated before the very first check, because the setter's range test reads reindex.Length even for -1. I also want to reset deviceCount at the start of the check. The loop probably increments it, so repeated checks would otherwise keep growing it.

For the out-of-range test I compare the raw value against reindex.Length, the full toolkit device count. That is the range device can legitimately hold. The Configuration restore that follows still overrides whatever configuration the setter picked by name, so the stored choice keeps winning.

Tests should use a device set like A, "B (VFW)", C. Setting position 1 should read back 1, store raw index 2 in the config, and write deviceName "C". Reloading that config should select position 1 again. Saving raw index 1, the VFW device, should restore -1. Setting -1 should leave the device and deviceName attributes untouched. Running the check twice should close the first camera. The low-res flag should follow Configuration changes and stay independent of the selected device.